The reports that the planner builds put their XML data in a placeholder "vendor.example" report-template namespace. The shipped report templates expect the solrovan2 report-template namespace under the tract domain. Because the namespaces differ, a template's lookups find no data. The result is empty or broken output for the organization attributes, the media plan and its spots, and the account services. The generated data needs to carry the same namespace the templates declare, so that these reports fill in again. This matters more now that more report types are offered.

The report builder creates an XmlDocument whose root is a prefixed "tractt:tract-data" element. The data under it is item elements for organization attributes, a MediaPlan element with a Spot element per phonogram, and AccountService elements. The root and each of those record elements take their namespace from one repeated URI literal. That literal is the placeholder vendor report-template namespace. The "tractt:report-data" node in between is created with an empty namespace, and the columns come from ReportHelper.CreateColumn.

The cause is that namespace value. An XSLT or XPath template matches elements by namespace URI, not by prefix. A template bound to the real solrovan2 report-template namespace never matches elements in the placeholder one. That explains why the data is there but the report comes out blank. The fix is to write the namespace the templates declare in every place the placeholder appears. All five occurrences change together, because a single stale one would leave that part of the report empty.

The repetition suggests pulling the URI into one shared constant, and that would guard against this kind of drift. For now I keep the literal inline at each call, matching how the file is written, so the fix stays narrow and easy to check. Other report builders, and ReportHelper itself, probably build nodes with the same string, and they still need a look. Any that keep the placeholder would break their own templates in the same way. A shared constant is worth doing once the full set of users is known, since the project is adding report types such as MediaPlan, Schedule, Technical and CovenanteeBalance.

I also leave alone the way the nodes are built. The root is prefixed and the record elements are unprefixed but namespaced, so the serializer probably emits a default namespace declaration on them. The report-data node has no namespace at all. Changing that layout could break the XPath in the templates, which presumably already accounts for it. The only fault is the URI value, so only that changes. The shape and column names of the data stay the same, including Id, DbId, PlanNumber, BeginDate, ServiceName and ServiceCost with its "N2" formatting.

A test should build each report's data document for a plan with phonograms, some organization attributes and some account services. It should then assert that the root and every item, MediaPlan, Spot and AccountService element report the template's namespace URI. A stronger check loads a shipped template's namespace declaration into an XmlNamespaceManager and confirms that its selectors return non-empty node sets for each section. That would catch any later mismatch, not just this one. An empty attribute list or a plan without phonograms should still produce a valid root in the right namespace.